Resetting the game from the settings menu should leave the player at a true fresh start: stage 1, wave 0 of 10, the first enemy at its starting HP, no diamonds, and the story intro showing. That fresh start should also hold after a restart, with the cloud save kept. Today the reset test only checks diamonds and the intro, so it cannot show whether a reset really starts a new game.

Today the test clicks settingButton and resetButton, then clicks closeButton, waits, and checks only that AOMStoreInventory.GetDiamondBalance() is 0 and that StoryIntroView is on screen. That says nothing about stage, wave or enemy HP. It also says nothing about the next launch, where saved progress, probably the cloud copy, could bring the old game back. I will drop the closeButton click. After the reset I will read the screen once and check currentStageText 1 (with the newline so that 10 or 100 cannot match), currentWaveText "0 / 10", enemyHPText "29 HP", diamondBalance 0 on the HUD, and the story intro.

Then I will call Game.Restart, wait, and check that the stage is still 1. The game code behind this probably needs to clear the saved stage and wave and write the reset state where a restart reads it. I still need to look at how the cloud save is merged on start, since that is the edge case the restart check pins down.